The connection retry loop for the simulator kernel service leaks a channel and its factory on every failed attempt, because the exception is swallowed and the next attempt replaces them. The failed attempt's resources should be released before retrying. Event raising on these WCF wrapper types should also stop risking a NullReferenceException when a handler is removed on another thread.

The wrapper class can close its channel and factory today, but it has no way to tear down a client whose open or first call failed. Closing a faulted communication object can throw, so the retry loop in the kernel service client has nothing usable to call. It catches the exception, does nothing, sleeps and tries again, which leaves the old ServiceInstance and channelFactory behind. I want a public Abort that casts ServiceInstance to ICommunicationObject and aborts it, then aborts channelFactory. Each is null-checked because the failure may happen before either exists. I use Abort and not the existing Close path because Abort works on a faulted object and does not throw.

OnChannelClosed reads ChannelClosed twice. I copy it into a local first, and the callback methods in the other client get the same fix. A test should make the first connection attempt fail and check that the earlier channel and factory end up aborted. It should also check that Abort works when neither the channel nor the factory was ever created.